The access point RPC client leaks connections on reconnect. Each connection attempt creates a fresh gRPC channel, but the old channel is left open and the event subscriptions on it are never released. Separately, calling the settings method, which waits synchronously on the connection start, can block when called from a thread that also has to run the async continuations. Reconnecting should release the old channel and subscriptions cleanly, and applying settings should not block.

Right now StartRPCConnection just overwrites _channel with a new Channel. The comment even admits that the previous one is not shut down there, so every retry leaves a live channel behind, and any subscribers bound to it keep going. I want to call UnsubscribeFromAPEvents first and then await ShutdownAsync on the old channel. ShutdownAsync can throw InvalidOperationException if the channel is already shut down, so I catch that and go on. UnsubscribeFromAPEvents only acts on non-null subscribers, but today it never nulls them after Dispose. Calling it again on a reconnect would then Unsubscribe and Dispose the same objects twice. Setting _subscriberAddresses and _subscriberAPStatus to null after disposing makes repeat calls harmless.

The settings path calls StartRPCConnection().Wait(10000). On a context that waits on the same thread, the awaits inside need that thread to continue, so the Wait can block. I could make the caller async, but that changes the public shape. Wrapping the call in Task.Run moves the continuations to the thread pool, and keeps the 10-second bound and the existing IsRPCChannelOk check afterwards. Tests should cover three things. Repeated reconnects shut down the prior channel and unsubscribe exactly once. A second unsubscribe call is a no-op. Applying settings from a single-threaded synchronization context returns within the timeout instead of hanging.